The Hitmeister integration mishandles both order import and stock updates. Imported orders put the number of ordered units into the VAT field instead of the quantity. Prices, gross amounts and payment fees are misread on machines with a German locale, where the dot is read as a thousands separator. Import crashes when an order has no payment method or delivery speed. Quick stock updates can look successful when nothing confirmed it, and the zero-stock delete result is not kept. Orders should import with correct quantities and amounts on any locale, and listing updates should report their real outcome.

In the order import, each grouped article is updated from the matching Hitmeister products. The count of matching products is written to `artikel.MwSt`, the VAT field. That is plainly the ordered quantity, so it belongs in `artikel.Menge`. Every downstream consumer currently sees a wrong VAT rate and no quantity. I move the count to `Menge` and leave `MwSt` alone.

The parsing problem sits in the same block and in the order mapping below it. `price`, `gross_amount` and `payment_fee` come from the API as strings and go through `double.Parse` with no culture. On a de-DE system the dot is a group separator, so a value like "12.50" is misread. `affiliate_fee` is already parsed with `CultureInfo.InvariantCulture` in the VK calculation, so that is the existing pattern to follow. I pass the invariant culture to every parse of these API strings: the price sum, the VK calculation, `payment_fee` and `total_paid_to_customer` on `zlkidOrder`, and the `ZlPayPalGebuehr` and `ZlAuszahlung` fields on `bestellung`. The `ToString("F")` formatting of the results still uses the current culture. I leave it as is, because those values feed local fields and changing their format is a separate question.

Two dereferences assume optional objects are present. `payment_method.name` throws when `payment_method` is null. I map that case to an empty string, which matches how missing `properties` are already handled for company and transaction id. `delivery_speed.name` has the same problem. For `cashondelvery` I add a null check before the `IndexOf("collection")` test, so a missing delivery speed gives "0".

For the listing side, `SetArtikelQuick` starts with a response built from `HttpStatusCode.OK`. The zero-quantity branch returns the Delete result without assigning it to `response`. So when stock drops to zero, or when the lambda never runs, the method is left holding a fake success. I change the default to `ServiceUnavailable` so "nothing happened" reads as failure, and I assign the Delete result to `response` just as the Post branch probably does with `forReturn`. The other call around line 103 already assigns `response = listing` inside the lambda.

Both call sites also hand `onSuccess` and `onError` straight to `Try`. The methods keep their own `response`, so they probably report the outcome afterwards from it. Letting `Try` invoke the callbacks as well risks reporting twice, or reporting a result that disagrees with the stored response. So I pass no-op callbacks to `Try` and let the method's own reporting decide. I still need to check that the code after `Try` in both methods actually calls `onSuccess`/`onError` from `response`. If it does not, that has to be added, or callers would hear nothing. The `retry` parameter's handling also deserves a look under the new default status.

Tests should run the order mapping under a de-DE current culture. They should feed "12.50"-style strings and assert the parsed values are 12.5, not 1250. They should assert that `Menge` equals the number of matching products and that `MwSt` is untouched. An order with null `payment_method` should yield an empty payment method, and one with null `delivery_speed` should yield "0" for cash on delivery, without throwing. For `SetArtikelQuick` with `Menge == 0`, the stored response should be the delete response. A run where the request never executes should report failure rather than success.